Two gaps in the KNX REST interface need closing. A raw group read sent to api/v4/command/raw with an empty value and KnxCommandType "ValueRead" should be accepted and go onto the bus as a read. Today it is not reliably treated that way. Separately, when the KNX adapter reports several serial (TP) ports, asking api/v4/connection/connect for one that is not first in the list, such as "/dev/ttyS1", should open that port and report Connected. Both matter because clients must be able to poll raw addresses and choose their physical interface.

The existing command test in KnxTests collects REST-sourced BelriniaTelegramMessage items from the bus and expects exactly three of them. Those come from a typed write, a raw write and a cEMI-encoded write. The typed ValueRead that carries a value is refused with BadRequest and produces no telegram. Nothing covers a raw read, and no test covers connecting to a port other than the first one the adapter offers. The reported problems live in exactly these two uncovered paths, so I want tests that fail until the service code handles them.

For the raw read, my guess is that the raw endpoint treats an empty Value as invalid, or always builds a write no matter what KnxCommandType says. The typed endpoint has the opposite rule: a read must not carry a value. A raw read should mirror that. It takes an empty value, succeeds, and reaches the bus as a read. I still need to check how the raw controller parses "01,FF"-style values so that an empty string does not throw or produce a zero-length write. The test stays light. I post the raw read to 1/0/2 between the raw write and the cEMI frame, and raise both the Collect count and the asserted count from 3 to 4.

For the serial port, connector devices come from the answers to GetAvailableUsbInterfacesMessage and GetAvailableTpPortsMessage. Connect then probably sends an OpenKnxConnectionTPMessage and waits for a ConnectionStateMessage. I suspect the lookup matches the requested DeviceId against the list in a way that only finds the first TP port, or it opens the first port regardless of the id. The fix should resolve the exact port string the client asked for. Any fallback is wrong, because a client naming "/dev/ttyS1" must never end up on "/dev/ttyS0".

The new test fakes the KNX adapter on the bus instead of relying on real hardware. It subscribes to the three request topics and answers each one. For USB it returns an empty UsbInterfaceDevice list. For TP ports it returns two ports. To an open request it replies with a ConnectionStateMessage in the Connected state. After a one-second delay to let discovery settle, the test checks that connector-devices lists exactly two entries. That check confirms both ports were registered and that USB contributed none. It then connects to "/dev/ttyS1" and expects success with a Connected body. The neighbouring test already checks that an unknown id gives KNX_AL_DISCONNECT without a round trip, so the two tests together bound the lookup from both sides.

One edge case is timing. The open reply has to arrive after the service starts waiting, and replying from inside the MessageReceived handler should be fine if the service subscribes before it sends. Another is that the fake answers every OpenKnxConnectionTPMessage as Connected. So a passing test alone does not prove the right port was opened. Ideally I would also assert the port carried in the open message. For now the test pins reachability of the second port, and I should check the open message's payload when I touch the connection service.

The companion tests for the action button factory and the placeholder service are unrelated to KNX. I leave them to their own fixes and do not change the Services fixture beyond what these two tests need.